On the calibration menu, the hand cursor does not register as being over the hand icon where it should. The hit circle ends up in the wrong place and at the wrong size, especially once the icon is moved or scaled. Hovering should track the icon exactly as it appears on screen.

Right now I take `handIcon.CalculateBounds()` and pass its center straight to `camera.WorldToScreenPoint`, as if it were a world position. The bounds are probably in the icon's local space, though, so the projected point ignores where the icon's transform actually puts it. The radius is worse: `handBounds.extents.magnitude` is in local or world units, but I compare it against `dist`, which is measured in screen pixels between two screen points. The test therefore mixes units and can never line up with what the player sees.

My fix is to move the center into world space with `handIcon.transform.TransformPoint` before projecting it. I then take the radius as the screen distance from that projected center to the projected `handBounds.max` corner. I could instead scale the extents by the transform's scale and guess a pixels-per-unit factor. Projecting a real corner handles scale, parent transforms and perspective in one step, and keeps everything in pixels.

This still uses the center-to-corner distance, so the circle is a little generous, as the `extents.magnitude` circle was. Under rotation, `max` may not be the farthest corner on screen. Both distances use `Vector2`, so z is dropped. A test should put the icon under a moved, scaled parent and check that the hand hits just inside the icon's visible edge and misses just outside it.